The CAD export formats code does not compile against the NXOpen bindings. Several call sites disagree with the signatures they call, including how the result of converting an annotation to lines and text is received. The project should build cleanly again, with annotation and section conversion behaving as it does today, so export work can continue.

In both places that convert an annotation, the section loop and the single-annotation path, I store the result of ConvertAnnotationToLinesAndText in a List<DisplayableObject> and pass it straight to UnpackGroupOfLinesAndText. The comment above the second call describes walking the tags of the conversion result to unpack a group of lines or text. That suggests the method hands back a single group Tag, not a list, and that UnpackGroupOfLinesAndText takes that Tag. I still need to confirm both signatures. The list declaration is therefore the mismatch. The cleanest fix is to declare the local as Tag at both call sites. Wrapping or converting into a list would only move the mismatch somewhere else. The separate collectionOfDisplayableObjects list stays the caller-owned output argument, and the null passed in the section path stays null.

The same build pass touches other mismatches elsewhere: out versus ref on GetCustomerDefault and CycleObjects, and using-directive placement so Component and Layer resolve unambiguously. I should check whether UnpackGroupOfLinesAndText copes with Tag.Null when a conversion yields nothing. A test should pin down that the project compiles, and that converting a note or section still produces the same lines and text under the same section or annotation name.